When a command string is malformed, the format error is raised through EventCenter, but the exchange still runs with whatever bytes cmdByte holds. Its first byte also replaces io.netAddress for later commands. A bad command string should send nothing, leave the address unchanged, and give the caller an error code.

In both command-string branches, the parse sits in a try/catch. The catch only raises "Command String Format Error" on EventCenter and then falls through. Execution then copies cmdByte[0] into io.netAddress and calls io.doModbusCmd with cmdByte. So a parse failure still sends a frame built from stale or partial bytes. It also overwrites the stored address, and the comment notes that later commands built from io.netAddress pick that address up.

I keep the EventCenter notification so existing listeners still see the message, and I don't rethrow. Instead, in each catch I reset io.useProtocol to 0, set er to c_Error_cmd_not_there, and break out of the case. That skips both the address assignment and the exchange. I reuse that existing error code rather than adding a new one. A test should feed a malformed string to each branch and check three things: no doModbusCmd call is made, io.netAddress is unchanged, and the returned code is c_Error_cmd_not_there.